The title classes still refer to their text colour and font through the cryptic field names natja and natjb. Other parts of the charting code now use the readable names m_color and m_font. This title class needs to follow the same convention so it compiles against the renamed base members. The intent is that anyone reading title initialization and shadow setup can tell which field holds the colour and which holds the font.

In this title class, Initialize assigns the default title colour into natja alongside m_colorUI, then sets m_dAngle to 0.0 so the text is horizontal. The font reset disposes the old m_fontRef, stores the preset from gtaxq.uwaha into natjb, and builds m_fontRef from it. CreateShadow writes the TitleShadow colour into m_shadow.natja. The sibling title classes and the Y axis units code are moving to m_color and m_font for the same storage. Once the shared members carry the new names, these references stop resolving, so this file has to be updated in step with them.

I'm doing a straight rename. I'm not adding alias properties, because the companion code assigns via ref (ChartTools.AssignColor takes the field by ref), and properties can't be passed that way. I'm leaving the unclear gtaxq.uwaha and gtaxp.mytmm references as they are. The annotation border still uses m_lineStyleBorder.natja, which probably belongs to a different type and needs a separate look. The behaviour should be unchanged. A test should check that a fresh title has the default title colour, a horizontal angle, the DropShadow style with a 1,1 offset, and a non-null font.